The main window does not yet load anything at startup. It should read the saved settings and records, load the mail profiles, and run an update that fills the author list, the software and item tables, and the totals. This behaviour needs tests that start from a clean data folder and check what the window shows. The existing window-settings test also has to keep passing once the window starts doing real work on launch.

Today the window-settings test creates a MainForm and shows it directly. Once the constructor reads config.txt, filter.txt and record.txt from the startup folder and starts ProfileClass.Worker in the background, a bare new MainForm followed by Show depends on whatever data files earlier tests left behind. It also races an update that has not finished. A new view test class will need the same kind of setup: clear the startup folder's data files, write record.txt and config.txt, set the check-box settings, show the window, and pump events until the worker is no longer busy. I want that setup in one shared place and reused here, not written out again in each test. So this test calls ViewTests.Prepare(null) and then ViewTests.Start(false, false), which means no records, mail off and save off.

Start overwrites Settings.Default.ch_save before the window opens. The test already reads the current state of ch_save and flips it, so it should be unaffected, though that is worth a check. The view tests will also build records and mail with Rec and Mail from this class. Those helpers are only used inside the test assembly, so I narrow them from public to internal. The test itself should still prove that the splitter distance and the check box survive a restart.